When a user picks a customer from the menu to start a new document (Documenti, then Nuovo documento, filter and choose the customer, then create the document), the screen should open that customer's cart. The title should carry the customer name and the total should show. This flow needs a regression test.

The menu's UpdateOpenedFunctions decides which group to refresh by user type. At the moment it sends TipoUtente.Agenti to the Interventi group, so an agent who picks a customer and creates a document probably never gets the Carrello group refreshed, and the cart does not come up. Interventi belongs to technicians, so the check should test TipoUtente.Tecnico. I'll change the condition and fix the doc comment to match, rather than special-casing the customer-selection path. Any other place that mixes up Agenti and Tecnico still needs a look.

For the test I drive the real flow through StartTests.Run against a fresh workspace pointed at the test server. It taps ACCEDI, then Documenti and Nuovo documento, filters for "verdi", taps Ferramenta Verdi srl and SELEZIONECLIENTI.CREADOCUMENTO, and finally runs show. I only inspect the output after the last "> show". That output must contain the title label " - Ferramenta Verdi srl" and the ORDINEMAINCONTENT.TOTALE label, which proves the chosen customer's cart is on screen.